In PuzzleBehaviour, the else branches that snap the MT_1 through MT_4 pieces back to their home positions end with a stray double semicolon. It is harmless but untidy and draws attention during reviews. The snap-back lines should read cleanly, with behaviour unchanged.

Each of the four puzzle-piece blocks (MT_1 through MT_4) has an else branch that resets gameObject.transform.position to a fixed Vector3 at z -10f. Every one of these assignments ends in ";;". In C# the second semicolon is an empty statement. Because the else has no braces, the body is only the assignment. The extra empty statement sits after the if/else, so it does nothing at runtime. Still, it looks like a typo and could confuse someone who later adds braces or another statement.

I am removing only the extra semicolon on those four lines. The coordinates and the control flow stay exactly as they are. I considered adding braces around the else bodies, but that goes beyond what is wanted here, so I am leaving the layout alone. No other code depends on this, and nothing changes in behaviour. A check only needs to confirm the script still compiles and each piece still returns to the same position when it is not placed correctly.